In single-pick mode, the picker dialog's OK button imports whatever rows are highlighted rather than the row the user has moved to. Users can end up with several rows, or the wrong one, passed back. Only multi-pick mode should return a selection; single-pick should return the current row.

Today btnOK_Click first collects every row in dgvData.SelectedRows. It falls back to dgvData.CurrentRow only when nothing is selected. That ignores the mode the dialog is in. When thisCheck is off, which is probably single-pick, a leftover or multi-row highlight wins over the row the cursor is actually on. So the caller can get more than one row, or a row that differs from CurrentRow.

I want to branch on thisCheck instead. When it is on, I keep taking SelectedRows. When it is off, I take only CurrentRow, and only if it is not Nothing. The empty-list check and the "请先选择资料!" message stay as they are. One side effect is that check mode no longer falls back to CurrentRow, so an empty selection there now shows the message, which seems right.

A test should open the picker with thisImport and a condition, move CurrentCell to the second row, and click OK. It should then assert that pubTempHash2 holds exactly one row, with that row's aliased cell values.